When a write changes one member of a Foundation Fieldbus record, the cached values of the record's other members stay stale. After writing a block's target mode, reading its actual mode returns the old cached value. Methods that wait for the mode change then see the wrong result. Reads after a write should return the device's current values for every member of that record.

Today the configuration class maps items to read commands through _ReadParamCmdMap and write commands through _CommandTagCollection. After a write, the communication layer sets IsSameHost and processes the written items, but it does not expire the items that come from the same FF index. So the actual mode is served from cache even though the device changed it when the target mode was written. I want a lookup that takes the write command name and returns the names of every read-mapped item whose read command has the same Index. The write path then passes that list to ExpireCache in both write branches, right after the write.

I am matching on Index, not on parameter names, because the record is what ties these members together. If the name is empty, the command is unknown or null, or the Index is 0, the lookup should return an empty list, so nothing gets expired on a mismatch. The item names should be deduplicated. A test should check that after a mode write, reading the actual mode returns the device's new value.